The hand-written BuildRenderTree methods in our UI components (DropdownToggle, Tooltip, Video, FormCheck and others) spell every framework type in full. They write things like Microsoft.AspNetCore.Components.EventCallback.Factory.Create<global::Microsoft.AspNetCore.Components.Web.MouseEventArgs>, and they prefix members with a redundant this. The result is long, noisy lines that are hard to read and review, and the style differs from the rest of the codebase. I want these methods to read like ordinary C# in this project, with short type names and plain member access. The rendered output and behaviour must not change at all.

In DropdownToggle, BuildRenderTree picks one of three elements based on As. It renders a div, a span, or a button for any other value, and each branch has its own sequence numbers so the renderer can tell the element kinds apart. Each branch wires onclick through the fully qualified EventCallback.Factory.Create with a global::-prefixed MouseEventArgs. It reads this.Title and assigns this.RefToggle inside the element reference capture. The method signature also names Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. None of this is wrong, but the qualification hides what each line does. The only meaningful parts are the attribute name, the value and the sequence number.

The only missing piece is that the file lacks a using for the Rendering namespace. The others it needs are already there: Microsoft.AspNetCore.Components for EventCallback, and Microsoft.AspNetCore.Components.Web for MouseEventArgs. So I add using Microsoft.AspNetCore.Components.Rendering and shorten RenderTreeBuilder, EventCallback and MouseEventArgs. I also drop this. from Title, HandleDropdownToggleClick and RefToggle, since no local or parameter shadows those names. The __builder parameter and the lambda's __value don't collide with anything. I could add a file-level alias or a helper that builds the onclick callback once for all three branches. That would change structure, though, and I want a purely textual cleanup that leaves sequence numbers, attribute order and branch layout exactly as they are. That matters for diffing across re-renders when As changes. The existing comments stay.

Edge cases are about name resolution. In Video, the Web namespace is already imported, and Microsoft.AspNetCore.Components.Web.ErrorEventArgs sits next to it. I'll keep that one fully qualified. It is probably there to avoid clashing with System.IO.ErrorEventArgs or some other ErrorEventArgs if a System.IO using exists or gets added later. System.EventArgs can become EventArgs because that file already has using System. In Tooltip I need to add both the Rendering and the Web usings, since only Microsoft.AspNetCore.Components and JSInterop are imported there now. The System.Action wrapper around the element reference captures can keep its System. prefix. Only the ElementReference argument gets shortened. In FormCheck, which derives from InputBase<bool>, OnInput, OnBlur, OnFocus, CurrentValue, Id, Disabled, Name and Style all resolve to members without this., and ChangeEventArgs and BindConverter come from the already-imported Components namespace.

The same treatment has to go to every component with a hand-written render tree. I should check the remaining ones for ambiguous type names before shortening them, much like ErrorEventArgs. I should also confirm that nothing relies on the global:: prefix to dodge a nested type or namespace named Microsoft inside Jalbetia.UI.

Nothing observable should change, so tests should pin rendering, not structure. For DropdownToggle, rendering with As set to "div", "span" and something else should still produce div, span and button respectively. Each should have the b-dropdown-toggle class, role="button" and the title attribute. The button should keep type="button", and a click should still reach HandleDropdownToggleClick. Switching As between renders should swap the element cleanly. Existing bUnit-style snapshot tests, if any, should pass unchanged.